The list jobs (multi-display, list settings, curve fitting, spectrum calculation, reports, peak composition) have no test coverage. We want tests that exercise them, including image checks that confirm each multi-display view actually draws the spectra. Without these tests, regressions in these jobs go unnoticed.

The drawing tests already have pixel-counting helpers. Count tallies the pixels in a bitmap rectangle, from x0 to x1 and y0 to y1 inclusive, that satisfy a colour predicate. Red, Blue and Dark classify a pixel by alpha and by channel differences or thresholds. All four are private to DrawTests. The measurement helper Measure in the other test class, which feeds a spectrum in blocks and samples the beam current, is private as well. The new list tests will render multi-display images and need the same checks. One example is asserting that more than 300 red pixels appear in an 800×500 image for each view. They will probably also need to build measured data the same way.

I could copy the predicates into the new class, but the thresholds would then drift apart. Instead I will widen these helpers to internal. They then stay inside the test assembly and keep a single definition. Is stays private because nothing outside needs it. Their behaviour does not change, so the existing drawing tests should be unaffected. The new tests pin down the pixel counts per view and pane layout.